In some situations, such as a guided section, the player should not be hurt by flyers. Touching a flyer from any side should mount it, but today only the normal entry does that, and any other contact counts as a hit. Other code needs a way to turn this forgiving mode on, and it also needs to know when a ride or sync move actually starts, so it can react. PlayLookback must also keep working now that the lane enum calls its middle value Center.

Right now the collision handler in CharacterMotor first runs its special-case checks, some of which end in an early return. It then goes on to the shield check and the damage path. A flyer hit at the wrong angle lands in that damage path. I want a public bool that other code can set. When it is on, the character is not already in a sync move, and the collider's name starts with "Flyer", I get the collider's SyncMove and call StartSyncMove with HashIDs.enterFlierRide. I place this before the shield logic so the hit never registers. I return early only if state.syncMoveActive is true afterwards. StartSyncMove may decline, and the flyer may have no SyncMove, so in those cases the contact falls through to normal handling and nothing is silently swallowed. Matching on the name fits how this handler already identifies colliders, though I should check that every flyer prefab really uses that prefix.

For the notification, the natural place is the end of the StartSyncMove overload that takes a partner. That is after animator.Play, when the move has really begun. There I raise a new Action<SyncMove> with otherCharacterSyncMove, next to the existing OnJumpStart and similar actions. The lane enum's middle value is probably renamed to Center elsewhere, so PlayLookback needs the new name. Its behaviour stays the same.

A test should check four things. With the flag off, touching a flyer still hurts. With it on, side contact mounts the flyer, does no damage, and fires the event once. When a sync move is already active, nothing restarts. A flyer without a SyncMove still goes down the normal hit path.